When an import row is processed, this code looks up the member by personnel code with its own query instead of the project's shared member-ID lookup. The two can drift apart. Existing members should be found the same way as everywhere else.

Today the code resets the field count and points db at the Member table. It sets a condition on PersonelCode with the @prsId parameter, counts matches, and reads ID if there is one. Otherwise it removes the condition and goes on to insert a new member using GetProperValue("ID"). That inline query repeats what Member.GetMemberID already does. I will call Member.GetMemberID(db, exc.PrsId, 0) and treat a result above zero as "exists". The third argument, 0, is probably a default or "not found" value, but its meaning still needs a look.

Because the lookup no longer prepares db, the insert branch now has to call ResetFieldCount and SetTableName("Member") itself before GetProperValue. I no longer set a condition here, so RemoveCondition goes. Whether GetMemberID leaves a condition or parameters behind on the shared db needs checking, because that would leak into GetProperValue and the insert. A test should cover two cases. A personnel code that is already present should yield its existing ID with ExistMemberInDb true. An absent code should insert one new member with a fresh ID.